When a race ends in first place, the results screen also writes "1th" into the text used for other finishing places, because the first-place case falls through to the catch-all suffix. First place should only fill its own text with "1st", and the other-places text should be left alone.

When gameOver or missionComplete is set, the position display starts with an if for LapSystem.PlayerPosition == 1, which writes "1st" to txt_playerPosition. It then starts a second, separate chain: ==2 writes "nd" to go_txt_playerPosition, ==3 writes "rd", and a final else writes "th". Because that second chain is separate, first place also reaches its else. So go_txt_playerPosition receives "1th" while the first-place text correctly shows "1st".

The smallest fix is to turn the ==2 test into an else if, so all four branches form one chain and each place takes exactly one path. Adding an explicit !=1 guard would also work, but it would just repeat what else-if already expresses. The comment above the block also needs updating to say that the else covers 0 and 4 and up. Position 0 still goes to the else, so that case probably deserves its own look. A test should finish a race in first and check that go_txt_playerPosition stays untouched. It should also check that 2, 3 and 0 still get their expected suffixes.